Validating the share-class rights form is wrong in two ways. Each validation message lists the record identifications of every entry checked so far, not just the entry that failed. Running validation also overwrites whatever entry the user currently has open on screen. Each message should identify only its own entry, and the selected entry should be unchanged after validation. Separately, when the previous document's entries are copied, the domain version is read from the redeemable-option domain. It should come from the share-class domain.

In VerificarErros, each stored bonus in _direitos goes through the same setters the screen uses, and every exception they throw becomes a Validador. The comment says those setters write into the current entry's fields. That means validating clobbers _direito, the entry the user is working on. The identifications list, listaRegistroErro, is created once outside the loop and only grows. Each entry adds two items, using "-" when the description is empty. So the validator for the third entry carries six identifications: those of entries one and two plus its own. The error message then points at the wrong records.

For the entry, I'll save _direito in a local before the loop and point _direito at a fresh DireitoClasseEspecieAcao so the setters write into a throwaway instance. After the loop I put the saved one back. I could clone the entry instead, but swapping the reference is simpler because it never touches the user's object at all. I restore right before the return. That covers the normal path; I should check whether any setter exceptions escape the loop's catch handling, since an unhandled throw would skip the restore. The edit and change flags are still set as a side effect, so I'll update the summary comment to say that. The identification list gets a fresh instance at the top of each iteration. Each validator will then hold exactly two identifications: the bonus's own.

The copy-from-old-document code calls RetornarDominioAtual with TipoDominio.OpcaoDeResgatavel. This form's entries are versioned with the share-class domain, so it should pass TipoDominio.ClasseAcaoOuCda. Tests should check that validating several invalid entries gives each validator only its own two identifications. They should also check that _direito keeps its values after validation, and that copying uses the ClasseAcaoOuCda version.